The common onboard self-test for the misc keyboard backend no longer builds against the current onboard API. Save, ReadAll and RestoreFactory each now take one more argument. The results of EnsureFactory, ReadAll and Inspect no longer expose the element names the test reads (Profiles, Created, Keys, Kind). Until the test compiles, none of its checks run. Those checks cover factory backup, slot mapping, stale-base refusal, minimal writes, rollback, restore and backup file naming. Bring the test in line with the API without weakening any of its assertions.

The test builds a MiscOnboard over a FakeCore and walks the full lifecycle. First it refuses to save without a factory backup. Then it creates the backup once and checks that a second EnsureFactory neither recreates nor overwrites it. It checks the Mac-to-physical slot mapping through ReadAll. It refuses a save whose base no longer matches the board. It writes only the cells that differ, rolls back when FakeCore.BreakKey corrupts a write, and restores the factory image. It also checks the backup file names and that Inspect recognises only its own board's backup. Today it calls Save with three arguments, ReadAll with one and RestoreFactory with none, and reads the results through named members: f.Profiles, f.Created, base_.Keys, info.Kind and info.Value.Profiles.

The onboard class has moved on and the test has not. Save, ReadAll and RestoreFactory now take an extra trailing parameter. It is probably the same optional callback or context that EnsureFactory already accepts, since the test passes null to EnsureFactory. The tuple results also no longer carry the names the test uses, so the only way to read them is positionally. Nothing in the production code needs to change. The test is the one place out of step.

I'll pass null for the new parameter everywhere, matching how EnsureFactory(null) is already called. The test exercises data paths, not progress reporting or logging, so null keeps the behaviour under test unchanged. I could supply a real callback and assert on it, but that would widen the test's scope without a clear reason. I'd also have to check what the parameter does first. I'd rather keep this a pure realignment.

For the tuples, the mapping has to be exact or the assertions silently change meaning. EnsureFactory's Profiles becomes Item1 and Created becomes Item2. ReadAll's Keys becomes Item2, so Item1 is presumably something else, such as the profile or layer metadata, and should not be confused with the keys. For Inspect, Kind becomes Item1 and Profiles becomes Item2. I still need to confirm each position against the actual return types. A swap between Item1 and Item2 would compile and fail the assertions, or worse, pass for the wrong reason. An example is comparing Created against the profile count 2. Positional access is less readable than names, but the test has no say over the tuple declarations. The Chinese failure messages still say what each check means.

Everything else stays put, and the edge cases carry over unchanged. The first Save still has to throw OnboardException with an empty base array. The stale-base Save still has to throw after edited[0][0] is changed to Key(4). The cell-2 write must still be refused as a mouse/Fn key and reported in Failures. The rollback must still leave Mem[0][1][1][1] at 5 with RolledBack equal to 1. RestoreFactory must still bring back the value 4 while reporting a failure for the cell that was corrupted to 7,7. Inspect on o3, with a different board Id, must still return null.

Once updated, the test should again pin down several things. The factory backup is created exactly once and keeps the value 4 even after the board changes. ReadAll yields six slots in layer 0 with the mapped empty and non-editable cells. Save writes exactly one cell, with Written equal to 1 and Writes equal to 1, and refuses stale bases. Broken writes are rolled back. Restore reports what it could not put back. The backup files are named with the zzmisc-factory.json and zzmisc-before- prefixes, and Inspect reports the factory kind with two profiles.